The grid cell type vocabulary is moving to names that describe the kind of value a cell holds: a text cell is String, a plain numeric cell is Double, and a money cell is MoneyWithFraction. The NDS big-data column definitions in this file still declare their text columns with the old Text type, so they fall out of step with the rest of the client, and they probably stop building once the old names are retired. Every text column here should declare the new string type, and its read-only state, alignment and editor must stay exactly as they are.

Right now this controller builds a fixed set of column descriptors for the NDS part, COL1 through COL23. Each one pairs a FieldDictName from BDFieldDict with a B2BigColProperties block that sets Type, IsReadOnly, Alignment and EditorTypeEnum. The text-bearing columns, COL1, COL2, COL3, COL5, COL7, COL9, COL11 through COL16 and COL23, all declare Type = CellTypeEnum.Text. Most are editable with no editor. COL2 is read-only. COL23 is read-only and uses the Dialog editor. COL1 is centred and the rest are left-aligned.

The need comes from the enum itself. Across the client, CellTypeEnum usage is moving from Text, Number, Numerable and Money to String, Double and MoneyWithFraction. The Ino part controller, the other NDS part controller and the StandardReport cell builder are all being switched the same way. If this file keeps referring to Text, it either fails to compile once the old member goes away, or it leaves two names for one concept in the same codebase. I'm not yet sure which of the two it would be.

I could keep Text as an obsolete alias with the same underlying value and leave this file alone. I don't want that. The point of the rename is a single vocabulary, and an alias would let the old name spread again. A translation layer between the two names would be worse still, because it adds indirection for a purely mechanical change. So I replace Text with String in every descriptor here and touch nothing else. The IsReadOnly values, the alignments and the None and Dialog editor choices must come out identical. The only thing that should move is the type name.

There are edge cases to check. The columns I'm not editing, such as COL4, COL6, COL8, COL10 and COL17 through COL22, probably carry numeric, money or date types. Any of them on Money, Number or Numerable needs the matching rename too, to MoneyWithFraction or Double, as the sibling files do. I still need to look through them. Money becoming MoneyWithFraction may not be purely cosmetic: if the renderer formats fractional digits differently for that member, money columns could display differently, and I have to confirm that. Anything that persists or compares cell types by name, such as saved layouts, serialized column settings or string switches, also needs a look. An integer-based store is fine only if the numeric values didn't shift.

Other code depends on this too. The grid code that switches on CellTypeEnum to choose formatting, validation or export behaviour has to handle String the way it handled Text. I expect that comes with the enum change itself, but I'll verify it. The files shown are not the only ones touched, so after the edit I'll search the solution for any remaining references to the old members.

For testing, the first check is that the project builds with no reference to CellTypeEnum.Text left anywhere. Beyond that, a test should build this controller's column set and assert that every text column reports CellTypeEnum.String. The same test should assert that each descriptor's IsReadOnly, Alignment and EditorTypeEnum are unchanged, especially COL2 and COL23 being read-only and COL23 using the Dialog editor. A rendering check that a text cell still displays and accepts input as before would catch any switch that forgot the new member.